In this data-access provider's where-clause Find, the character array used to strip single quotes from each value is named paramValue. It sits right beside the real parameter values being set, so readers easily mistake it for a value rather than the quote character. I'd like it given a name that says what it holds, as part of a wider naming cleanup across the SQL client providers. Behaviour must not change: the same parameters should receive the same values for the same where clauses.

Today the method lowercases whereClause and splits it on '|'. For each item it checks whether the item starts with "kodebarang", "stok" or "cabang" followed by a space or '='. It then removes the column name with Remove(0,10), Remove(0,4) or Remove(0,6), trims, strips a leading '=' using splitToken, and trims quote characters using the array currently called paramValue. The result goes to SetParameterValue for @KodeBarang, @Stok or @Cabang. Any other non-empty item throws an ArgumentException. The problem is only the name: paramValue holds nothing but the single quote, yet it is read on the same line where the actual parameter value is built.

I'll rename it to charQuote and update the three Trim calls that use it. I could instead inline "'".ToCharArray() or a char literal at each call, but keeping one array declared next to splitToken keeps the two trim sets side by side and avoids building the array again on every item. The same kind of cleanup is probably worth doing in the sibling providers: a clearer name for the filter collection in Find, and a one-use spName local that could simply be inlined.

Nothing observable should change. A test should confirm that "KodeBarang = 'AB1'" still sets @KodeBarang to "ab1". It should also check that the stok and cabang branches pass the same strings as before, that items joined with '|' set several parameters, and that an unrecognised non-empty item still throws ArgumentException with the same message.